The candidate details control shows free text that candidates or staff typed in: the candidate's name, home address lines, email address and the "other compensation" benefits text. If any of these contain characters such as <, > or &, the page reads them as markup. The layout can break, or the value can show up wrong or not at all. These values should always appear exactly as entered, as plain text, in both the candidate view and the tree-head view.

In the details load routine, the name, address and email labels are filled straight from the candidate object, and lblOtherCompensation is filled from objCandidateCompensation.otherBenefits. A Label writes its Text into the page without encoding, so any markup characters in these user-entered strings end up as live HTML. When listType is 1, the name label gets only firstName, and the address and email labels get the fixed tempDisplay message. Otherwise the full name, homeAddrLine1, an address line built in a StringBuilder from homeAddrLine2, zipCode and the other parts, and emailAddress are all shown.

I'll HTML-encode each value at the point where it is assigned to the label. I won't clean the data when it is stored, because that would change the stored values and could encode text twice wherever else it is shown. For the second address line, I'll encode the finished sbAdress2 string once rather than each piece. The separators are plain spaces and the like, so encoding the whole string gives the same result. The tempDisplay text is a fixed literal, so it stays as it is. HttpUtility.HtmlEncode passes null through, so a missing value behaves as it does now. The phone description labels and stockPlanName still take raw values. They look like lookup descriptions, but I should check where they come from. I also need to confirm that System.Web is already imported in this file.

A test should load candidates whose first name, last name, address, email and otherBenefits contain <, > and &. It should check that the rendered output holds the encoded entities in both the listType 1 path and the full-detail path. Ordinary names and addresses should render unchanged.